The player model's AimingChanged event tells listeners only that aiming changed, not what it changed to, so each listener has to read it back from the model. The event should carry the new aiming state as a bool, and the scope and crosshair widgets must still refresh whenever aiming toggles.

The scope widget subscribes its parameterless Refresh method directly to myPlayerModel_.model.AimingChanged. It unsubscribes the same way in Dispose. That only works while the event is a plain Action. Once AimingChanged becomes Action<bool>, invoked with the new value, Refresh no longer matches the delegate type. Giving Refresh a bool parameter would break the calls in the constructor and in HandleSelectedArtikulChanged. So I'll add a small HandleAimingChanged(bool aiming) that ignores the argument and calls Refresh. This mirrors the existing HandleSelectedArtikulChanged(int), which wraps Refresh the same way.

Both += and -= must name the same handler, or Dispose silently leaves the subscription in place. The crosshair widget has the identical pattern and needs the same fix. Other subscribers to AimingChanged probably need a look too. A test should toggle aiming and check that the scope's visibility updates. It should also check that, after Dispose, toggling aiming no longer reaches the destroyed scope_.